The SQL repository source files in DalsaTix.Repository.SqlCommon carry long lists of using directives for namespaces they no longer reference: compression, logs, process templates, activity sets, define-variables, exceptions, and several SqlCommon helper namespaces. This clutter hides the real dependencies, sets off unused-import warnings, and makes later refactors harder to judge. The files should import only what they use, and their behaviour and public surface should stay exactly as they are.

This file opens with a block of using directives. Several of them name namespaces that nothing in the file body appears to reference, such as DalsaTix.Common.Compression, DalsaTix.Core.Model.Enums, Interfaces.Common, Logs, Processes.ActivitySets, Processes.Activities, ProcessTemplates, Variables.DefineVariables and Exceptions, along with the Repository.SqlCommon sub-namespaces ProcessMapDatabaseFields, ProcessMapTriggers and RepositoryHelper. Since C# usings only affect name resolution, I can drop the dead ones without touching any logic. I'll keep the ones still in use, such as Model.Enumerations, Model.Variables, Integration.Common.Xml and Integration.Model, and I won't reorder anything, so the diff stays small and easy to review. The same cleanup applies to the sibling repository files, including ServerCommonRepository.

The risk is that a using might be needed only for an extension method or for a type name that is resolved implicitly. Removing it could break the build, or it could quietly bind a simple name to a different type in a namespace that is still imported. So before I delete each using, I have to check whether any identifier resolves through it. Enums sitting next to Enumerations is probably the likeliest spot for an ambiguity or a quiet rebind. There is no behaviour to test here. The proof is a clean build of the repository project with no new warnings and no change to which types get resolved, plus the existing repository tests passing unchanged.